Across the project, prefab instantiation still carries leftover casts on the result of Instantiate, such as "as GameObject" and sometimes "(GameObject) … as GameObject" together. These add noise and can hide type mistakes. The aim is one clean, consistent spawning style, with no change in behaviour, starting with the fireworks spawner.

In NewyearFireworks, every 0.6 seconds or so Update instantiates a random entry of fireworkPrefabs at a random position and casts the result with "as GameObject". It then calls init and setColor on its AnimatedElement. Provided fireworkPrefabs is typed as GameObject, which it probably is, the generic Instantiate overload already returns GameObject, so the cast does nothing. An "as" cast also fails silently, returning null instead of throwing, which could turn a real type mismatch into a later null reference. Dropping the cast lets the compiler check the type. I'm not adding a null check or switching to a typed prefab field, because this is meant as a behaviour-neutral cleanup.

The same pattern turns up in FireworksManager, ConfettiManager, EnvParticlesManager, FireflyController, TiledTransition, TweenAnimatedElement, Fade, Particles, NumberComponent, TextComponentImage and StaticBackground, so I'm cleaning those up together. It is worth checking that each prefab field is declared as GameObject. If one is declared as Object, removing the cast would cause a compile error instead of a quiet change. Compiling the project is the real test, along with a quick play check that fireworks still spawn and get coloured.